When a patient is edited and given a different doctor, the former doctor keeps the patient's id in its assigned list. The reassigned patient then shows up under both doctors, and deleting the patient later leaves the stale entry with the old doctor. A second problem: if saving an edited patient fails partway, for example because the new last name contains a slash, the patient's file is gone from disk. Reassignment should move the patient cleanly from one doctor to the other, and a failed save should keep the existing patient file.

Today ValidateEditPatient finds the new doctor from the search bar text, sets DoctorIDAttached, and adds the patient id to that doctor's PatientsIDAssigned if it is missing. A comment says the previous doctor's list is deliberately left alone. The method also deletes the old patient file before writing the new one. A name that cannot be used in a path therefore makes the write throw after the delete, and nothing is left on disk.

For the doctor side, I look up the previous doctor by the patient's current DoctorIDAttached before it is overwritten. If that doctor exists and differs from the chosen one, I remove the patient id from its list and export it to its own file under Doctors. For the file side, I rename the old file to the new name instead of deleting it, and then write the record into it. I only move when the name actually changes and the old file exists. Otherwise the same-name case would try to move a file onto itself. I update the method's summary comment to match.

The patient test should grow in two ways. First, after reassigning from Bernard to Moreau, Bernard's list is empty and Moreau's holds the patient id. Removal then empties Moreau's list, not Bernard's. Second, renaming a patient to "Du/pont" throws an IOException while the file "Marie.Dupont;<id>.json" stays. Other tests cover the same kind of failure for the account panel's file and its password checks. I still need to check that the Move happens before the write that can fail with the bad name.